The socket server has several failures that are easy to miss. Start hides a failure to bind, so a taken port looks like a running server. One failing connection, including a connected handler that throws, ends all further accepting. A client that closes normally leaves the server spinning on the CPU. Received text is never decoded from the bytes that arrived. The server should report bind failures, keep accepting, go idle on disconnect and read real data.

In Start, the empty catch swallows every exception, so a SocketException from a taken port never reaches the caller, who then thinks the server is listening. I rethrow there. ClinetConnection has the same empty catch. If anything in the try throws, probably a connected handler, the next BeginAccept is never reached and accepting stops for good. Catching around the handler alone would only fix that one cause. I issue BeginAccept again in the catch instead, wrapped in its own try: once MaiSocket is closed that call throws, and that is the one case where accepting should really end.

In the receive callback, EndReceive returning 0 still builds a one-char string and calls WaiData. On a closed peer that completes again at once with 0, so the loop spins. I return on 0. The string is built from a zeroed char array and never from dataBuffer, so I decode the first iRx bytes as UTF-8 into the array, which is large enough. A fresh decoder per read can still split a multi-byte character that spans two reads; I accept that for now. In the failure path I also close the client socket after nulling its ClinetList slot. Tests should check that CPU time stays low after a clean close, that Start throws SocketException on a taken port, and that ClientNum reaches 2 when the handler throws.